Holding the "more" button on the step panel should open the info panel once, while a tap only toggles the button panel. Right now, after the panel's buttons are set up again, one hold can fire the info-panel action several times, which is wasteful and can cause glitches.

In the method that wires up the step panel's buttons, each Unity onClick is reset with RemoveAllListeners before AddListener, so repeated calls stay clean. The moreButton's HoldButton.HoldEvent, however, gets a new lambda that calls ToggleInfoPanel(true) every time that method runs. Since it is a C# event, RemoveAllListeners does nothing to it. If the method runs more than once, and the onClick resets suggest it probably does, each hold triggers ToggleInfoPanel(true) as many times as there are handlers.

I could store the lambda in a field and unsubscribe it before subscribing again. It is simpler to subscribe once in the one-time setup block, next to the infoPanel OnExitEvent hookup, which already uses the same ToggleInfoPanel. The tap behaviour through onClick stays where it is. A test should run the button setup several times, then do one hold and check that ToggleInfoPanel(true) runs exactly once and that a tap still only toggles the more-buttons panel.